In the nullable-bool radio button converter, the local that holds the bool parsed from the converter parameter is called `val`. The name says nothing about where the value comes from, so when you read Convert, `value == val` is easy to misread. Give it a name that shows it is the parsed parameter. Behaviour must not change.

Convert and ConvertBack each declare a `Nullable<bool>` named `val`. It starts as null and is set only when the string parameter parses with Boolean.TryParse. Convert then compares the incoming `value` against it. ConvertBack returns it when the radio button's bool is true, and Binding.DoNothing when it is false. Having `value` and `val` side by side in the same comparison is the readability problem: it looks like two forms of the same thing, not the bound value against the parameter. I'm renaming the local to `parameterValue` in both methods. I considered pulling the shared parsing into a helper, since both methods repeat it. I'm keeping this to a pure rename so it stays trivially reviewable.

Nothing about logic changes. A null parameter, "null", or any non-bool string still maps to null, and that still matches the indeterminate state. Existing tests should pass unchanged. Still worth checking that they cover "true", "false", "null", and an absent parameter in both directions, since that is the behaviour the rename must not disturb.